The create-file and create-supplemental-index calls pass bare operation numbers (14 and 31) to the Btrieve engine. Anyone reading the wrapper has to look those numbers up. The calls should name their operations, the same way the rest of the library can, so the intent is clear and typos are less likely.

Right now the create routine calls InteropBtrieve.btrCall with a literal 14, and the supplemental-index routine calls it with a literal 31. Nothing at the call site says that 14 means create or that 31 means create supplemental index. The project already has a BtrOperationEnum, probably with matching members BCREATE and BCRTSUPIDX, so I'll reference those. btrCall takes a short operation code, so I need to cast explicitly with (short). I'm not changing the enum's underlying type, because other call sites may depend on it.

Behaviour has to stay exactly the same: the same opcode values, the same key length 255, and the same final char argument (0xFF for create, 0 for the index). Before relying on the enum I need to confirm that BCREATE really is 14 and BCRTSUPIDX really is 31. If either value differs, this becomes a silent functional change. A small test that asserts those two enum values would pin the mapping down.